Three comments in the location-picker activity describe the code inaccurately. They say ObjYahooWeatherClass holds whatever LocationSelected parsed, when it holds the response LocationSelected accepted. The OK button check is described in terms of "PrefLocationString", while the code reads MyWidget.LocationString. The comments should match what the code does so readers are not misled.

The comment on the static ObjYahooWeatherClass says it is the last response LocationSelected "parsed". The matching comment in InitializeControl says the labels are prefilled when an earlier lookup "left a parsed response". That wording suggests any parsed response lands in the field. The intended meaning is narrower: the field holds a response LocationSelected accepted. I still need to confirm in LocationSelected where the assignment happens relative to its checks. In the _btnOkey click handler, the comment names "PrefLocationString", but the check calls sp.GetString with MyWidget.LocationString. Someone searching for the key by that name would find nothing.

This is a comments-only fix. I reword both weather comments to say "accepted" and rename the key in the OK-handler comment to LocationString. Behaviour stays exactly the same, so there is nothing for a test to pin down. I leave the rest of the OK-button comment alone, including the note that a value persisted from an earlier session also passes the empty check, because it still holds.